The loader code that copies a grid row and frees resource wrappers is hard to read. In the copy-row handler, the source entity is called `pRessourceEntity1`, which sits right next to `pRessourceEntity`, the copy. The wrapper is declared on one line and assigned on the next. The call that adds the copy to the resource entity list casts both arguments to types they probably already have. The cleanup loop uses a vague counter name, and the class ends with a stray semicolon. The code should say plainly which entity is the source and which is the copy, and its behaviour must not change.

Right now `EvtHandlerCopyRow` gets the entity behind the row's resource wrapper and calls it `pRessourceEntity1`. It checks `IsNullEntity` and `CanCopy` on it, copies it into `pRessourceEntity`, builds a new `CSolroFen_PlanControlRessource` wrapper, and calls `AddRessource` on the copy. It then adds the copy to `m_pRessourceEntityList` and reloads the grid. With two names differing only by a trailing digit, it is easy to pass the wrong entity somewhere.

I am renaming the original to `pSourceEntity`. The copy keeps `pRessourceEntity`, because that is what goes into the list and the wrapper. I am folding the wrapper's declaration and assignment into one statement. I am also dropping the `(CSolroFen_EntityList*)` and `(CSolroFen_Entity*)` casts in the `AddEntity` call. `pRessourceEntity` is already declared as `CSolroFen_Entity*`, so that cast does nothing. The list cast is only redundant if `m_pRessourceEntityList` is declared as `CSolroFen_EntityList*`, and I still need to check that declaration. If it has some other pointer type, the build will flag it and I will keep that cast.

In `FreeRessources` I am renaming `num` to `nRessources`. I am leaving the loop's structure alone: it disposes each non-null entry and clears `m_RessourceList` only after the loop. I considered switching to a foreach. I am not doing it because the indexed form matches the rest of this code and keeps the change a pure rename. The `};` at the end of the class becomes `}`, which C# accepts either way.

The same kind of cleanup applies in `CSolroFen_PlanControlRessource`. Its cell-building loop copies `m_pRessourceEntity` into a local on every column. I will pass the field straight to `AddOrUpdateCell` and drop the trailing semicolon there too. The loop never reassigns the field, so the value passed stays the same.

Since nothing should change in behaviour, the tests should pin down the behaviour as it is now. Copying a row whose entity allows copying should add one new row and one new entry to `m_pRessourceEntityList`. A null entity, or one where `CanCopy` returns zero, should leave both untouched. `FreeRessources` should dispose every non-null wrapper, skip null entries, and leave the list empty. If the existing copy-row and cleanup tests pass, the refactor is done.